The Pub/Sub service cannot be pointed at a local emulator. Every publisher, subscriber and admin client it builds always connects to production Google Cloud. That happens even when PUBSUB_EMULATOR_HOST is set. As a result, the topic, subscription, publish and subscribe paths cannot be tested locally or in CI without real cloud credentials and a real project. The service should use the emulator whenever that environment variable is present, and keep talking to production when it is absent, so that integration tests can run against a local Pub/Sub server.

The service builds four kinds of client: a PublisherClientBuilder keyed by topic name, a SubscriberClientBuilder keyed by subscription name, and the PublisherServiceApiClientBuilder and SubscriberServiceApiClientBuilder used for admin work. All four set only ChannelCredentials from the service-account credential, plus the topic or subscription name. The gax builders default to production-only endpoint selection, so they ignore PUBSUB_EMULATOR_HOST. A test that starts a local Pub/Sub server and sets that variable would still have its clients dial the real endpoint with a fake service account.

The fix is to set EmulatorDetection to EmulatorOrProduction on each of the four builders and import Google.Api.Gax for the enum. With this value the builder picks the emulator when the variable is set and production otherwise, so deployed behaviour does not change. I could instead hard-code an Endpoint or read the variable myself, but that repeats logic the library already has. EmulatorOnly is not an option because it would break production. All four builders need the setting; missing even one would send the topic-creation or subscription-creation calls to production while publishing goes to the emulator.

The builders also carry ChannelCredentials, and gax probably rejects explicit credentials when it actually chooses the emulator. That needs checking. If it does, the credentials should be applied only when the emulator is not in use.

The tests should pin down three things. Publishing twice to one topic should create the topic once and store both Avro payloads on the emulator. A subscriber should receive messages, and a Nack should lead to redelivery. All of this should work with PUBSUB_EMULATOR_HOST set and a throwaway service account.